In Cart_Movement, the random value used to respawn the cart ahead of the player has an opaque name, RandomValue2. That makes the respawn logic hard to follow. It should have a name that says it is the distance placed in front of the player, with no change to gameplay.

When the player is 100 or more units ahead of the cart in z, the cart jumps forward. Its new z is the player's z plus a random integer from Random.Range(210,250). The height depends on WoodenBridge_Movement.CartOnBridge: 142f on the bridge and 139.0561f off it. The x comes from the earlier switch that sets posX. The local holding that offset is called RandomValue2. The name says nothing about what the value means, and it suggests some link to another random value when there is none. I'll rename it distPlayer in the declaration and in both branches. The range, the threshold and the heights stay exactly as they are.

Other scripts are getting the same kind of cleanup at the same time, such as FireGun's counters and HammerMovement's pivot. This is a purely local rename, so no other code should refer to this variable, and nothing outside this method has to change. Behaviour is identical, so any existing test of the cart's respawn position should pass without changes. At most, a test could pin down that the respawn z lands within the 210–250 offset range.